The clash database code no longer builds against the SQLite library version the project now uses. Both places that open a connection, one when creating the database and one when opening an existing or read-only one, must compile again and behave as they did before.

Both connection sites call the SQLiteConnection constructor with the path, the open flags and two trailing booleans set to true. The creation path combines ReadWrite, Create and FullMutex. The open path chooses ReadOnly plus FullMutex when isRO is set. The library overload probably accepts only one trailing boolean now, most likely the date-time-as-ticks setting, so the second true no longer matches any overload. The other changes in this update, which rename enum members and access a singleton through a generic wrapper, also suggest the code is being aligned with updated dependencies.

The smallest fix is to drop the extra argument at both sites and keep the flags, BusyTimeout and the validateDB step unchanged. Before I do that, I need to check what the old fourth parameter controlled and whether the new default gives the same behaviour. If it stored some value type differently, existing databases could read back wrongly. A test should create a fresh database, reopen it both read-write and read-only, pass validateDB, and read back a stored date or time value with no change.